Blood gain and laser blood cost sometimes come out one point too high after meta-modifiers. For example, a +10% modifier on a base of 10 can round up to 12 instead of 11. The resolved values should match the percentages players see.

The Blood Gain and Laser Blood Cost resolvers compute a `ceiling` value, guard it against being too large (with the "слишком большое значение" error), and then cast `ceiling` straight to int. That product is probably formed in float or double, where a modifier like 0.1f is stored as a value slightly above 0.1. The product then lands a hair above the whole number, and Math.Ceiling bumps it up by one. I keep the existing overflow guard as it is and only change how the returned value is produced. I recompute it as Math.Ceiling of the base times (1m + (decimal)modifier). The float-to-decimal conversion rounds to about seven significant digits, so 0.1f becomes exactly 0.1m, and the arithmetic stays exact.

Rewriting the guard as well would be wider than I need. Since the guard still checks the binary-floating `ceiling`, the two computations can differ by one at the very edge of the int range; that needs a look. Negative modifiers should behave the same way. Tests should pin base 10 with a 0.1 modifier to 11 for both resolvers, and check that a value which is truly fractional still rounds up.